When a departure runway is entered, two verification requests go out for the same channel: one with the runway and the current departure airport, and one with the runway alone. Both successes are applied to the flight plan, so the runway is set twice. Only the first result should be applied, and the second should only verify.

Right now the runway-only request is built with FMCQuerySettings.GetDepRunwayInputSettings(FMCLRButton.FmcFunc.Set_Runway). That helper is meant for the user-input path, so its success handler probably applies the runway to the flight plan just as the runway-plus-airport request does. The result is a duplicate write on the same channel, and the comment above the calls describes exactly that. I want the second request to check that the runway exists without writing anything. Rather than adding a new helper, I'll build the settings directly with FMCQuerySettings.QueryMode.Verification and QueryType.RWY, keeping the Set_Runway function so the channel stays the same. I also need to update the comment so it says only the first request is applied.

I still need to confirm how AirportsDB.VerifyData handles Verification mode on success and failure, and whether a failed verification still reports back to the user. A test should enter a valid runway and check that the runway is applied exactly once. It should also enter a runway that is not at the departure airport and check the result.